The inverse-kinematics routine reads the model's base position from memory by casting the model pointer to an integer, adding byte offsets and reinterpreting the result as floats. That is hard to read and easy to break. The same three values should be read through typed, indexed access.

Right now the code takes whatever Module1.ivk_model(0) returns, casts it to long, adds 524, 528 or 532 bytes, and dereferences the result as a float*. It then adds x, y or z scaled by 0.001 to get t, h and b. This relies on pointer-to-integer round trips. The byte offsets only make sense if you already know the layout is a float array. Once ivk_model hands back a float pointer (that signature change lives elsewhere), the same fields can be read by indexing. Because floats are 4 bytes, 524, 528 and 532 are elements 131, 132 and 133.

I'm keeping the arithmetic exactly as it is: the 0.001 scaling, the cast to float, and the order of t, h, b. Only how the fields are reached changes. Other callers that do similar byte-offset reads on ivk_model probably need the same change, and each offset needs checking that it divides evenly by 4. A test should confirm that t, h and b come out the same as before for a known model state and fixed x, y, z.